The shop card setup in MainMenuUI carries clutter: a redundant copy of the card index made only for the buy-button click handlers, plus an unused Theme alias in another part of the class. Please tidy it up without changing which item each MC or CC button buys.

Right now the card-building code copies index into a local, capturedIndex, and both lambdas for the MC and CC buy buttons call OnBuyClicked with that copy (false for MC, true for CC). That pattern guards against a loop variable being shared across closures. Here index appears to be scoped to a single card build, probably a parameter of the method, and is not reassigned before the lambdas run. If so, each call already captures its own index, and the copy adds nothing. I'll confirm index really is a parameter and not a for-loop counter before dropping the copy, because with a loop counter the copy would matter. I'm not changing the click handlers otherwise. The button names, anchors and colours stay as they are, and so does the MC-then-CC order in shopNavButtons.

In the same pass I'm removing the `using Theme = UITheme;` alias from the other MainMenuUI partial file. It probably has no remaining users, but I'll build the project to make sure nothing still refers to Theme. A test should build several cards and check that clicking each card's MC and CC buttons calls OnBuyClicked with that card's index and the right currency flag, so no two cards end up sharing an index.